When the jumpsuits style screen opens, the shared control arrays are not given the screen's upper- and lower-pocket CAD pictures or its skirt-front box pleat checkbox. Code that reaches these controls through the shared arrays then finds nothing. All of them should be wired up like the other jumpsuit controls.

In modContralArrays, the block that runs for frmJumpsuits sets the module-level references from the form's controls: CAD3, CADSleeve, CADCollar, the style tree and pictures, the combos such as cmbHipShape, cmbKneeDepth, cmbFlare, and the pocket size combos. CADUPocket and CADLPocket are never set from frmJumpsuits, although the form probably has them, since the other assignments name them. The form is also getting a chkSfBoxPleat CheckEdit, and nothing in the module points at it. Shared code that reads these references for the jumpsuit screen would see Nothing or a control left over from another screen.

I am adding those three assignments next to their neighbours: the pocket CADs go after CADCollar, and the checkbox goes after cmbFlare with the other skirt-front options. This keeps to the one-control-per-line pattern the module already uses. I still need to check that the module declares a chkSfBoxPleat variable of a matching type and that the form really has the two pocket CAD controls. The new style-screen test opens frmJumpsuits, so a useful check is that the screen loads and redraws without a null reference.